In the held-press erase path of MarkerPathInputManager, the raycast result is called `hitInfo2` even though no other hit variable is nearby. The numbered name suggests a second raycast that isn't there and makes the block harder to read. It should have a plain name, with behaviour unchanged.

In the branch where a press is held with no drawing target, the code raycasts from the mouse position against `pathInputObjectLayer`. It stores the result in `hitInfo2`, then uses it three times. It logs an error naming the hit transform when that transform has no parent. Otherwise it takes the parent's GameObject, and while `eraseStarted` is true and that object has a `MarkerFollower`, it keeps erasing. The "2" reads as if a first hit variable exists in this scope, but none is used here. I want to rename it to `hitInfo` so it matches the usual form of this pattern.

This is a rename only. The layer mask, the null-parent check, the error message and the `MarkerFollower`/`eraseStarted` condition all stay as they are. Before renaming, I need to confirm that no other `hitInfo` is declared in an enclosing scope of this method, or the compiler will reject the redeclaration. A test would only need to confirm that erasing still continues while the press stays on a character once an erase has begun.